Listing certificates fails when the code reads the start and expiry dates. Those columns come back from the database as date values, not text, so reading them as strings throws. Certificates should load, with the start and expiry dates shown as readable text.

Right now each row from the data reader is mapped into an object, and `start_date` and `expiry_date` are read with `GetString`. These columns are probably datetime columns in SQL Server's certificate catalog. If so, `GetString` throws an invalid cast at runtime, and every certificate listing breaks on the first row. The other fields, such as `subject`, `issuer_name`, `pvt_key_encryption_type` and `cert_serial_number`, really are strings, and `is_active_for_begin_dialog` is already read with `GetBoolean`, so those stay as they are.

The smallest fix is to read the two dates with `GetDateTime` and call `ToString()`, so `StartDate` and `ExpiryDate` keep their string type. Changing the properties to `DateTime` would be cleaner, but it would ripple into every consumer, and I would have to look at those first. `ToString()` formats with the current culture, which seems fine for display. A NULL date would still throw, but I expect these columns are always set. A test should read a real certificate row and check that both dates come back as non-empty strings without an exception.